On the level-up screen, hovering over the personal skill entry makes the description lookup fail, because the trait label it reads is always empty and that empty text goes to Enum.Parse. Hovering should no longer error; the description should show only when there is a name to look up.

Right now the PersonalSkill hover branch turns emission off on the highlight. It then takes the first line of the TextMesh on LevelUpGameObject[2] and passes it to Enum.Parse as a skill. The result goes to MapExplore.LookupSkillDescription, and the text on LevelUpGameObject[130] is set. The existing comment says UpdateLevelUpPanel always blanks that label, so the parsed string is empty. Enum.Parse throws on an empty string, and this probably happens every frame the cursor sits on the skill.

I'll make the smallest fix: skip the parse and the description update when workname is empty, and leave the rest of the branch as it is. I'm not choosing Enum.TryParse here. This is an explicit check on the known blank case, and a non-empty name that isn't a skill would still throw, so that path still needs a look. I'll update the comment to match. A test should hover PersonalSkill with a blank label and check that nothing throws and that LevelUpGameObject[130] keeps its text.